Payslips have no way to handle maternity leave, and the new projapiter contract type is not treated like a trainee when social contributions are computed. Maternity lines should be shown without a date range in their label. Projapiter employees should get zero rates and amounts, as trainees do.

Each holiday line gets a designation built from its reason. That label then has " dd/MM" appended for the start date, plus the end date when it differs from the start. A maternity reason is being added to HolidayRaisonEnum, and maternity lines should carry no dates in the label. So I only append the date range when h.Raison is not HolidayRaisonEnum.Maternity. The Base computation stays as it is. The holiday extensions now treat maternity as salary-included and as counting toward paid holidays, and they drop it from the taken holidays. This label rule fits with that.

In the AMO section, `trainee` is true only for EmployeeContratTypeEnum.TRAINEE. That flag makes both lines carry zero rates and amounts, though the lines are still added. The new Projapiter contract type should behave the same way, so I extend that condition rather than adding a separate branch. Tests should cover two things. A maternity line's designation should carry no date suffix, while another reason still shows one. A Projapiter contract should produce the AMO lines with zero amounts.